The condition-report code is hard to follow because several variables have names that say nothing about what they hold. Loop counters like `ww` and `dde`, the list item `nli` and the flag `zl0` force a reader to trace each use to learn its meaning. The `TableLookup` instance is called `Calculator`, which misdescribes it, and `Calculator.FindValueInDataSet` reads like a call on a static class. I want descriptive names throughout so the code is easier to review and change safely. Behaviour, output and stored data must stay exactly as they are.

This file builds a condition report in a few places. One loop walks `myDataViewl` and removes a row when its composite key and four further fields match the previous row. It calls `Delete()` on the row and steps the counter back so the next row is not skipped. A second loop numbers the empty rows of `ArticleListView` up to the first non-empty one and writes each one through `ExecuteCommand`. A third block creates a `ListViewItem` for each detail row and fills its columns. It compares a minimum and a maximum value to set a pass/fail text and a colour code in `fout`. It also resolves one column's display text through `Calculator.FindValueInDataSet`. None of this is broken. The problem is that `ww`, `dde`, `nli` and `zl0` hide what the code does, and `Calculator` names a `TableLookup` as though it computed something.

I will give the names their meaning and leave the logic alone. `ww` becomes `rowIndex` and `dde` becomes `itemIndex`, because those are the row in the data view and the item in the list view. `nli` becomes `newItem`. `zl0` becomes `withinLimits`, since it starts true and turns false when the value falls below the minimum or the value in `cowa` exceeds `diktemax`. The field becomes `tableLookup`. That matches its type, and the lower-case form no longer looks like a static class. I am leaving names such as `vorige_deelmeeting`, `fout`, `deel` and `locatie` as they are. They are readable to anyone who knows the domain terms, and renaming everything would make this harder to review.

I could go further and pull the item-filling block into a helper, or rework the delete-and-decrement loop. But this is meant to be a change with no effect on behaviour, and a reviewer should be able to confirm that at a glance. Mixing structural changes into a rename would make that much harder, so any restructuring should be its own separate change.

The field rename reaches beyond this file. The constructor that assigns `new TableLookup()` has to use the new name. So does every other caller of `FindValueInDataSet` through that field, and there are probably several in neighbouring forms. The compiler will catch any that are missed, so a clean build is the real check. I also need to make sure that `rowIndex`, `itemIndex`, `newItem` and `withinLimits` are not already declared in the same method. C# rejects a local that clashes with one in an enclosing scope. `tableLookup` must not collide with a parameter or local either, or it would silently hide the field. A designer-generated file could also declare the field, and it still needs a look.

In the delete loop, the decrement has to track the renamed counter exactly. The decrement stays, written as `rowIndex--`. If I got that wrong, consecutive duplicates would be skipped. In the numbering loop, the text written is still `itemIndex + 1`, so numbering still starts at 1. The `break` condition on non-empty text or `juist` is unchanged.

A test should pin down that behaviour is identical. For the deduplication, a view with runs of identical consecutive rows should keep only the first of each run. For the article list, the empty items should be numbered from 1 in order and produce the same command strings. For the detail items, feeding rows that fail the minimum, the maximum, both, or neither should give the same status texts and the same blue, green, red or default colour as before. The column resolved through `tableLookup` should also show the same value text.